The shell window breaks too easily while parts of the business layer are still unfinished. If the pinned-parts store cannot be read, the home screen shows no tiles at all. If the activity log cannot be written, a part that loaded fine never opens. If a part's window fails to show, the error arrives wrapped and hard to read, and the part stays listed as open. The shell should still show the built-in applications, open parts, and report the real error. It should also run the commands the application passes to it at startup, rather than reading the raw process arguments itself.

Today `StartForm_Shown` walks `My.Application.CommandLineArgs` directly and runs each entry through `RunCommandText`. That ties the form to the raw process arguments. The application startup cannot filter or reshape the commands, and a test cannot give the form a command list without starting a real process. I want a `Friend` field that the application sets. It should default to an empty array so the `For Each` is harmless when nobody sets it. The code that sets it belongs in the application events, and I still need to check where `StartForm` is created there.

`LoadHomeTiles` calls `TileInfo.GetApplication_TileInfos()` inside an outer `Try`. The pinned-part side of that, which reads the BO ADAT info list, still throws `NotImplementedException`. So the whole tile load fails and the user gets an empty home screen. I only want to catch that one exception, right around the call, and fall back to `APPS_Model.GetBuiltInApps_TileInfos()`. That way the built-in applications still appear and still go through `APPS_Model.ApplySecurity`. Any other exception keeps reaching the existing outer handler, so real failures are not hidden. I also want to write `TileItemElement` with its full `DevExpress.XtraEditors` name. The short name is probably ambiguous with something else in scope.

In `RunCommand`, the part is created, checked, and then `BO.PS.UTR.WriteActivityEvent` is called before `ShowPart`. That call also throws `NotImplementedException` for now, so every part fails to open because of logging. Logging is not what the user asked for. I'll wrap just that call and catch only `NotImplementedException`, with a comment saying the log is not written yet. Anything else still goes to the surrounding `Catch ex As Exception`.

`ShowPart` calls `UCBaseHostingForm.ShowPart` through reflection, so any failure inside comes back as `TargetInvocationException`. The outer handler then reports that wrapper instead of the real cause. The part has also probably been added to `_parts` earlier in `ShowPart`. It would then stay there and later match as "already open". On that exception I'll remove the part from `_parts` and rethrow the inner exception with `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps its original stack trace. Unwrapping once in the caller would leave the stale entry behind, so the cleanup has to happen here.

The special cases for "DocExplorer" and "NewAuditFile" each build their own form and wire up `FormClosingHandler`. I'm dropping them so those shortcuts go through `UCPartFactory.GetPart` like every other part. I still need to confirm that the factory or the shortcut registry knows those two. If it doesn't, they will quietly do nothing, because a `Nothing` part just exits the sub.

Tests should check several things. Setting the command list and showing the form should run each command once and in order. An empty default should run nothing. When the pinned-parts read throws `NotImplementedException`, the home screen should still hold the built-in tiles, and other exceptions should still reach the existing handler. A part should open even when the activity write throws `NotImplementedException`. Finally, when the hosting method throws, `_parts` must no longer contain the part, and the error that surfaces must be the original inner exception, not the reflection wrapper.